A shape's extent queries (the maximum and minimum Z and Y values) and the routine that moves line endpoints and then recomputes arc centres only look at the shape itself and its immediate sub-shapes. When shapes are nested more than one level deep, the deeper geometry is ignored. Bounds come out too small, and nested lines are neither moved nor refreshed. All of these should cover the whole sub-shape tree, at any depth.

Right now the Z and Y max/min methods each loop over `SubShapes.Concat([this])`. That covers the shape and its direct children and nothing below them, and a comment even says so. The coordinate-adjusting method near the end uses the same pattern to gather its coordinates and its list of lines. It then calls `SetProperties` on every collected line so the cached arc centres are recomputed. The result is that a grandchild shape's lines never count toward the bounds. In the adjusting method they are never collected at all, so they are not moved or refreshed, and their cached arc centres probably go stale relative to the rest of the shape.

I want one private recursive enumerator that yields `this` and then, depth-first, everything each sub-shape yields. I'll use it at all five call sites. Writing out the recursion again in each method would repeat the same walk five times. A single iterator keeps the traversal rule in one place. It also keeps each loop body as it is, since they already take a sequence of shapes. The visiting order changes, because `this` now comes first where the old code put it last. That does not matter for the max/min folds. Whether it matters for the adjusting method depends on whether that method's elided body is order-sensitive, and I should check it.

A shape with no sub-shapes just yields itself. The old comment about covering only direct sub-shapes should say every level. Recursion depth follows nesting depth. A cycle in the tree would never terminate, but the old code never had to face that.

Tests should build a three-level hierarchy with the extreme Z and Y values only in the deepest shape. They should assert that the max/min methods report those values, and that after the adjustment the deep lines are moved and their arc properties recomputed.